The printing code for kitchen stations (CEN) no longer matches the updated ESC/POS printing API: the transport enum has been renamed, and the two-step "create OPOS printer, then wrap it" construction is gone. The station printing path has to build a LAN printer again with one copy, the drawer kept closed, and the endpoint's legacy-image and no-logo settings still honoured, so that station tickets print as before.

Right now this method parses the station's printer string into a `PrinterEndpoint` and rejects anything that isn't `PrinterTransport.NetworkRaw`. It then builds an `OposPrinter` through `EscPos.CreateLanOposPrinter`, passing IP, port, legacy images and the no-logo flag, and wraps that with `GetPrinter(printer, 1, false, true)`, `DontOpenDrawer` and `Copies(…, 1)`. The printing library has changed. The endpoint's transport is now typed as `PrintTransportKind`, and LAN printers are built directly with `EscPos.NewLanPrinter(ip, port, …, legacyImages)`. That call no longer takes the logo flag, so the comparison and the construction both need updating.

I'll pass IPv4, Port, `false`, `true` and `OposPrintLegacyImages` to `NewLanPrinter`, keep the `DontOpenDrawer` and `Copies(…, 1)` wrappers, and set `OposPrinter.DontPrintLogo` on the result afterwards. I'm assuming the two booleans mean the same as the old `false, true` in `GetPrinter`, but I need to check their order in the new signature. The old explicit `1` in `GetPrinter` may be the copy count now covered by `Copies`. That also needs checking. A test should confirm that a NetworkRaw endpoint with DontPrintLogo set yields a printer with that flag set, one copy and the drawer closed, and that a non-network endpoint still gets the inconsistency message.